Code reaches the PuzzleBank service in two different ways: through a generic singleton wrapper here and in the settings scene, and directly elsewhere. Score submission in the game manager should use the same single PuzzleBank instance as the rest of the code, so there is one consistent access path.

When the player is registered online, the game manager currently gets the bank through ZALRADEXSingleton<PuzzleBank>.SharedInstance. It then calls SubmitScore with the player's Id, the leaderboardId, three integer scores and zeros for the rest, because PuzzleBank keeps three scores a board. I want this to read PuzzleBank.SharedInstance, the same form as ZALRADEXPlayer.SharedInstance just above it, and I am making the same switch in the settings scene. Before I do, I need to confirm that PuzzleBank exposes SharedInstance and that it returns the same object the generic wrapper would. If the two paths built separate instances, submissions could land on a bank that was set up in a different way.

The response-status enum is also losing its OK, Ok and Succeed aliases, so the result callback here and in other files probably needs a look to make sure it compares against Success. A test should pin down two cases. A registered player's score reaches the shared bank. An unregistered player sends nothing, and completedCallback gets false.